The job-log page has a "static text" option that does nothing. It never reflects whether the printer's log format includes the static-text field, and changing it is never saved to the printer. Users need the checkbox to show the current setting when settings load, and to add or remove that field from the log format when job-log settings are saved.

When the devmode loads, the view model copies createEachDay, logFileName and separatorChar into Page.JobLog, but StaticText is never set. On save, only those three values are written back. So the checkbox starts in an arbitrary state, and any change to it is lost. Static text is not a separate devmode field. It is the %T token inside devmode.logFormat, which the job-log writer reads. So I derive StaticText from whether logFormat contains "%T". I concatenate the format with an empty string so a null format does not throw.

On save I touch logFormat only when the checkbox disagrees with the format. That leaves a format the user built by hand unchanged otherwise. To enable the field I prepend "%T" and the separator. To disable it I use a regex to remove %T and any text after it, up to and including the next separator, or to the end of the string. The separator is escaped because characters like "|" are regex metacharacters. A test should cover enabling and disabling, %T in the middle versus at the end, and a regex-special separator. After a save, the setting should probably be read back from the printer.